In a region's month the player cannot open the options menu with Escape, and the help button on the HUD does not open the help screen. While either is up, the month clock and the camera should stand still, and the clock should run again once the help screen is closed. Add a test that pins this down.

Today the region scenes load without the options menu or the help screen. Only the HQ menu lists them. So in a month, Escape and the HUD's Help button have nothing to open. The scene table needs both views in the region scenes. The options menu goes under Region/UI, as it now sits under HQ_Menu/UI, so it shares the scene's UI root. The help screen is listed first. It resumes the clock as it starts closed, so it must start before the region pauses the month's start. Listing it later would probably leave the month unpaused at its start, or paused for good.

The test starts a month with a car. It presses Escape, then LeftArrow while the options are open. It checks that OptionsMenu.OptionsOpen is true and that neither Timer.MonthTicksElapsed nor the main camera's position has moved. It then closes the options, clicks Region/UI/GameControl/Help, and checks that HelpScreen.IsOpen is true and the ticks hold. Clicking HelpScreen/Close must let the ticks advance again.